When a deck is saved and opened again, properties that have a non-public setter come back empty or at their defaults. One example is an AI presenter's talk line. Saved decks should restore these properties the way they were written, so a presenter element survives a save and reopen unchanged.

DataContractResolver extends DefaultContractResolver. It skips members marked [Regardless]. For value types declared in the UnityEngine namespace, it forces the properties to be both readable and writable. Every other member keeps whatever Writable flag the default resolver gives it. The default resolver probably marks a property with a private setter as not writable. So the serializer writes the value out but silently drops it when reading back. A presenter's talk line, which has a private setter, comes back empty after reopening.

My fix is one more branch after the Unity case. When the member is a PropertyInfo and GetSetMethod(true) finds a setter of any visibility, Writable becomes true. Get-only properties have no setter to call, so they stay as they are. I'd rather not require [JsonProperty] on each member, because any future type with private setters would hit the same trap. The branch also covers properties on other types with non-public setters, which may need a look. The summary comment should say this. A test should put an AI presenter on a new deck, save it, close it, reopen it from the file menu, and assert the talk line survives.